In the upward-throw potential energy scene (mode 0), entering a time past the peak gives inconsistent results. The simulation and the height it reports stop at the peak height. The equation text instead uses the time exactly as typed. With u = 40 and t = 5, one shows about 81.6 m and the other 77.5 m. Every display should follow the fall past the peak, so h = 77.5 m and Ep = 1519 J for m = 2.

Today mode 0 in RunSimulation sets t0 to the lesser of _t and _u / G, the peak time. That clamped t0 drives both _physicsMeasureH and _physicsTimeToMeasure. The target-height switch further down clamps t the same way. The block that builds the equation strings uses _t unclamped, and its comment admits this. So for u = 40, t = 5 the measured height sits at the peak of about 81.6 m, while the equation shows 200 − 122.5 = 77.5 m. That mismatch is the bug. I could add the clamp to the equation block instead, but that would be wrong physics for the time the user typed. The problem says the ball is on its way down at 5 s, so I am removing the clamp in the two places that have it.

Both remaining formulas already wrap in Mathf.Max(..., 0f), so times after the ball would pass the launch point still give h = 0 rather than a negative height. _physicsTimeToMeasure now becomes the typed time. The simulation probably runs the ball up and back down to that moment, and I still need to check that the animation handles times past the peak. The comments should say the three places agree. The test types m = 2, u = 40, t = 5, simulates, and checks that eq2ResultTxt contains "E_p = 1519" and epLabel contains "E<sub>p</sub> = 1519 J", with no script exceptions.